The main window's menu has no working way to open the entry screens for 1099-CAP, 5498-ESA and W-3C. Users need a menu item for each form, in the same menu as the existing forms, that opens the data list for that form. That way these returns can be entered like the others.

MdiHost opens a form's entry screen through a menu item. It shows a DataList child, and that child's SelectedIrsForm says which IRS form it edits. 1099-CAP, 5498-ESA and W-3C probably already exist in the form enum with descriptions. What they lack is a menu entry wired up to open them. I want to add mnu1099Cap, mnu5498Esa and mnuW3C to the designer and connect their click handlers to the same code path the existing form items use. Reusing that path gives these forms the same behaviour as the others and avoids a special case. I still need to check how the existing handlers pass the form type to DataList.

The test creates a payer first, because the screens may need one to exist. It then clicks each new item on a shown MdiHost, pumping messages after each click. It checks that exactly one DataList child is open and reads the description of its SelectedIrsForm. The Single call also catches a click that opens a second window instead of reusing the first one.